Uploading EtherNet/IP parameters from the device into this edit page does its work entirely on a thread-pool thread, and that includes rebuilding the list the grid is bound to. Changing a data-bound list from a background thread can throw or leave the grid showing stale or corrupt rows. After an upload, the slow device read should still stay off the UI thread. The list should be rebuilt on the caller's thread, and the grid should show the new values.

Right now UploadFromDeviceAsync wraps everything in Task.Run: the call to Eip().UploadEtherNetIpParameter, setting _group, and InitializeViewModel. The doc comment even says the bound list is rebuilt off the UI thread. That is the problem. InitializeViewModel changes _viewModelList, which the view is bound to, and it does so with RaiseListChangedEvents turned off and then back on. So the grid is touched from the wrong thread, and it may never be told that its contents changed. I'll make the method async and put only the device read inside Task.Run. The rest then runs after the await, back on the caller's context. The failure path keeps _group and the rows as they are, because I still return before assigning _group. _group still has to be set before InitializeViewModel, since that method does nothing while _group is null.

Once RaiseListChangedEvents is set back to true, the binding is probably still not told about the rebuild, because the change events were off while the list was rebuilt. In the finally block I'll also invoke RefreshDataSource, null-conditionally, so the view rebinds. I should check who subscribes to RefreshDataSource, and that nobody awaits this method with ConfigureAwait(false). A test should check that a failed upload leaves _group and the rows unchanged. It should also check that a successful one rebuilds the list on the calling context and raises RefreshDataSource.